In the promoted-game entry script, a private string field called `name` hides the `name` property every MonoBehaviour inherits. This causes a compiler warning and makes it unclear which name is meant. The "tap_promote" analytics event must still report the promoted game's name.

Right now DisplayOurGameData stores item.name in a private field called `name`, and DicoverButtonClickEvent sends it as the content of the "tap_promote" event. Because DisplayOurGame derives from MonoBehaviour, that field hides the inherited object `name`. Inside this class, `name` means the promoted game's title, not the GameObject's name. It works, but the compiler warns about hiding, and a reader could easily confuse the two. I'll rename the field to gameName. That says what it holds and stops the hiding.

The field has no access modifier, so it is private. Its only uses are the assignment and the analytics call in this class, so nothing outside needs to change. I'll rather not add `new` to silence the warning, because it keeps the confusing shadowing. A test should check that tapping the discover button still tracks "tap_promote" with item.name and opens item.store.android.